The battle background class has a few misleading names that make it harder to read and maintain. The selection scale field is misspelled ("ENLAGE"), and a comment refers to it under that same misspelling. The loop over the user's hero list calls each single hero "heroDataList", as if it were the whole list. In the tap-detection method the dictionary entry is named "hero" while the actual Hero is "hero2". I want these names to say what they hold, with no change in behaviour, so the selection and hit-test code is easier to follow.

This is a rename-only cleanup in BattleBg. Nothing in the logic needs to move. The private float that holds the collider enlargement factor is 2f, and it is spelled ENLAGE_SCALE_SELECTION. It is used in the hero branch that multiplies box collider sizes, in both the enlarge and shrink paths for enemies, and in a comment. That comment explains that the heal-menu case divides by 0.001 instead of by this factor. I am correcting the spelling to ENLARGE_SCALE_SELECTION everywhere, comment included, so that a text search finds every use together.

The field is private, so no other class can reference it by name. That keeps the rename inside this file. I should still grep the project for the old spelling in case a serialized field or a reflection-based lookup depends on the string. A private float is probably not serialized, but checking costs little. Every multiply and divide keeps the same operand, so the enlarge-then-shrink round trip still restores the original size exactly. The 0.001 path is untouched.

The loop that builds the battle party iterates UserInfo.heroDataList, but it names the loop variable heroDataList. Inside the body it reads isSelect, nickName, lv and type, and passes the value to Hero.initData. A name that matches the collection while holding a single element is the main readability problem here. I am renaming it to heroData. HeroData.HEALER and HeroData.MARINE are static members accessed through the type, so the new name does not collide with them. C# resolves HeroData.HEALER to the type and heroData to the local, so the type checks still compile and mean the same thing.

In isTapHero the DictionaryEntry from HeroMgr.heroHash is called hero and the coerced value is hero2. I am renaming the entry to entry and the Hero to hero. The method's return type is Hero, so the local hero shadows nothing and conflicts with no member of this class, as far as I can tell. Inside the method body the type appears in the is check, the typeof, the cast and the declaration of hero, all written as Hero with a capital H. The RuntimeServices.Coerce call stays exactly as it is, and the behaviour is unchanged. The method returns the first hero whose 2D rect from GData.get2DRect contains the tapped point, or null if none does.

I am deliberately not touching the other oddities nearby. That includes the chained temporaries such as size6, num7 and vector8 around each collider resize, and the nested negated type comparisons. Rewriting those would mix behavioural risk into a pure rename. They deserve a separate change with their own review. I also leave the comment about heroes spawning 500 units to the left as it is, since the rename does not affect it.

Tests for this work are mostly about confirming nothing moved. The project must compile, and a grep for "ENLAGE" should return nothing. The behaviours worth pinning are these. After enlarging and then shrinking, a selected enemy's box collider returns to its original x and y. Only heroes with isSelect set are spawned, and each is initialised with its own data. isTapHero returns the hero under the tap point and null when no hero's rect contains it.